Callers of the distance and speed formatting helpers in Sydenor.Utils have to write the static class name around every raw meters or meters-per-second value. They should be able to call these helpers directly on a double, so formatting reads naturally at call sites.

FormatDistanceParts and FormatSpeedValue in Sydenor.Utils are plain static methods that take the raw value as their first parameter, followed by a UnitSystem. They branch on UnitSystem.Metric and other systems. FormatDistanceParts returns null for an unsupported unit system, as its doc comment says. Every caller has to pass the value in explicitly. Making the first parameter a `this double` turns both into extension methods while keeping the signature and behaviour the same. Existing static calls still compile, so nothing breaks. The alternative would be new wrapper methods, but that duplicates the API for no gain.

This only works if the enclosing class is a static, non-generic, non-nested class, and I still need to check that. Extensions on double also show up on every double where the namespace is imported, which is acceptable for this utility namespace. The other files probably switch their call sites to the extension form. A test should confirm that the extension call and the static call give identical output for both metric and non-metric inputs.